The properties dialog for a LAN (TCPIP) instrument has no test that covers its socket settings. We want a test showing that a socket port out of range keeps OK disabled, that a valid port enables it, and that confirming the dialog makes the instrument a socket instrument with that port and a "::port::SOCKET" VISA address.

The LAN instrument properties dialog builds its rows in code with AddRow. It wires m_hostTextBox, m_socketCheckBox and m_deviceNameTextBox to ValidateEntries, and that handler probably decides whether OK is enabled. The existing tests in this class look controls up with Find by Name. The socket checkbox and the port textbox are created without names, so a test cannot reach them. The smallest fix is to give them Names equal to their field names, m_socketCheckBox and m_portTextBox. I prefer that to reflecting into private fields, because it matches how the other dialog tests find their controls.

In the test I build a TCPIP0 interface and a new instrument, and set a remote address with UpdateVisaSiclAddressForRemote. Then I show the default properties dialog, tick socket, and type 70000 into the port. OK must be disabled. With 5025 it must be enabled. After PerformClick, the test pins down three things: IsSocket, PortNumber equal to 5025, and a VisaAddress ending in "::5025::SOCKET". I still need to check that port edits actually reach ValidateEntries. Only the host, socket and device-name handlers are visible here, so the port textbox may need its own TextChanged hookup.